The SQL Server backup tile on the home page no longer builds against the current client core. It still refers to the old backup-option value, the old design-mode check, the old history page type and an unqualified build loader. Sibling tiles for image stream, bare metal and the home page view model have the same breakage. Please bring the SQL tile in line with the current core names so it compiles again. Visibility, availability, the administrator-only wizard and the history link must behave exactly as before.

Today MsSqlBackupViewModel passes BackupOption.MsSqlBackup to the BackupBaseViewModel constructor. It guards design mode with System.Design.Mode, reaches BuildLoader through the static import of Global, and points its history link at PageUrlType.MSSQLBackup. The core these view models build against has moved on. The backup option values now follow an Is* naming (the image stream and bare metal tiles are moving to IsImagestream and IsBareMetal). The history pages are named as *HistoryEvents. The design-mode flag is reached as Design.Mode. So the SQL tile needs IsMSSql, MSSqlBackupHistoryEvents and Design.Mode, the same pattern its siblings are following.

Two references are not plain renames. BuildLoader is already in scope through the static Global import, yet the sibling files are qualifying it as Global.BuildLoader. That is probably because another BuildLoader symbol now resolves first, or the static import no longer picks it up unambiguously. I'll qualify both uses here: the check on AvailableBackupTypes in UpdateIsVisible and the BuildUi().WizardBuilder call in RunSetupWizard.

BackupOption probably clashes with a same-named type in one of the imported DorbeVex namespaces. A using alias pinned to VALSAFEN.Client.Core.Engines.Domain.BackupOption settles that without fully qualifying the constructor call. It also matches what the image stream tile is doing. I'd rather have one consistent fix across the tiles than a mix of aliases and long names.

I'll import VALSAFEN.Client.Core so Design and Global resolve. I'll drop the Proxy.ServiceContracts and Client.Core.Services usings, which the image stream tile is also shedding, as long as the file still compiles without them. The build will tell me if any of those namespaces still supplies something the file uses, ServiceClient for example. Fully qualifying every reference would also work, but it's noisier and out of step with the rest of the folder.

The behaviour has to stay the same. The design-mode branch still sets IsVisible to true and returns before anything touches the shared context. The visibility check still needs all three things: the MsSqlServerBackup flag, Account.EnabledFeatures.Sql and IsFullUiVisible. The wizard still opens only when WindowsUserContext.AmIAdministrator() is true; otherwise the exclamation message box appears. BackupTypeKey and the tooltips don't change.

The risky parts are two values. IsMSSql must really be the SQL option the base class keys on, and MSSqlBackupHistoryEvents must open the SQL history page and not some other one. A mismatch there would compile cleanly and still route the tile wrongly. I'll check both enum definitions in the core before relying on them.

For tests, a first check is that the project builds with no ambiguous-reference errors. Beyond that, a test should construct the view model under design mode and assert it is visible. It should assert that HistoryPageType is MSSqlBackupHistoryEvents and that the base receives the SQL backup option. It should also check that visibility is still false when the Sql feature is disabled or the build lacks the SQL backup type.